The test setup helper only accepts a finished SQL string. Tests therefore splice ids and other values straight into their setup statements. Some also write binary data as hand-written hex literals. Setup values should travel as real bound arguments instead, so the statements stay plain and binary data needs no hex spelling.

Today `Database.Execute` takes just a SQL string and runs it through a `SQLiteCommand` without parameters. In this test, the `SignalRelations` row is built by interpolating `watched`, `watcher` and `site` into the text. `site` appears twice there, as `SiteId` and `SignalToSiteId`. Other tests concatenate user ids the same way, and one writes `RIPIN` as an `X'...'` literal next to its `StoredPin` array. I'm giving `Execute` a `params object[]` tail that binds each argument as `@p0`, `@p1` and so on, in order. A single-string call then binds nothing, so existing callers keep working.

Here `@p2` is used for both site columns. That relies on SQLite letting one named parameter appear more than once, which it does. The values are ints, so the inserted row should be the same as before. Each test should still behave exactly as it did, with the relation row present before `GetPublicPhonebook` runs. The remaining callers still need checking for leftover interpolation.